When kdbCsv runs under Mono, the check for whether another copy is already running gives the wrong answer. Under .NET it works. On Mono it should detect a real second copy of this program and should not count unrelated processes. Without that, duplicate-launch protection breaks on Mono.

Today is起動中 compares Process.GetCurrentProcess().ProcessName against all processes by that name and reports a running copy when there are at least two. Under Mono, ProcessName means different things. For the current process it reports the assembly name. For other processes it reports the runtime executable, such as mono-sgen. So another instance of this program never matches our name, and the count is meaningless. Matching on the runtime's name instead would catch every Mono program on the machine.

I plan to keep the .NET path as it is and branch when Type.GetType("Mono.Runtime") is non-null. In that branch I list processes named after the runtime executable, taken from MainModule.FileName without its extension. For each one I read /proc/<pid>/cmdline, split it on NUL, and check whether any argument's file name equals our assembly's file name. The current process is on that list too. A positive result therefore probably needs a rule that skips our own pid, and that still needs a check. A process can exit while I am reading it, so I skip it on IOException. This method depends on Linux /proc. A test should cover a single instance, two instances, and another unrelated Mono program running at the same time.